The purchase screen class keeps its full-screen backdrop texture in a field named `help`. This reads as if it were a help image, and it misleads anyone reading the drawing code. The field should be renamed to describe its real role as the screen's background.

In `Purchase`, `LoadContent` loads "Menu/PurchaseScreen" into a `Texture2D` called `help`. `Draw` then draws it at `Vector2.Zero` before the pulsing `buy` button and, when in game, the back-to-dash button. The comment there already calls it "the background". The name `help` is probably left over from a help screen that had similar structure, and it no longer fits. I'll rename it to `background` so the name matches the comment and what the texture is for. I'm keeping this as a plain rename with no other refactoring, so draw order, position, tint and asset path stay exactly the same.

The field is private to the class, so only the load and draw sites use it. I should still search the class for any other reference to `help` before building. Nothing changes at runtime, so no new test is needed beyond checking that it compiles and the purchase screen still renders. Alongside this I'm renaming the loop variable `menu` to `menuItem` in the menu drawing code, for the same readability reason.